The 2D vector helper used across the layout code has an opaque name, and so do its normalize, scale, move-point, unit-normal and angle methods. This makes the geometry hard to read and review. It should carry descriptive names everywhere it is used, with geometric behaviour left exactly as it is.

In this method the code builds a vector from the node center to portLocation. It normalizes that vector with mXwV, scales it to the center-to-top-left distance plus num with BXwZ, and then moves the node center along it with FXwh.RXwI to get the point passed into QueryArea. The math is fine. The trouble is that FXwh and its members say nothing about what they do, so a reader has to guess that mXwV normalizes and RXwI translates a point.

I am renaming the type and its members rather than wrapping them in a readable facade. A facade would leave two names for one concept. The rename is mechanical, but it has to reach every call site at once. That includes the radial layout, the leaf-offset code, the edge-angle checks, the static vectors, and the fully qualified W3-prefixed uses, or the build breaks. Argument order and the constructor direction must stay unchanged. Tests should check that query-area points, leaf placement and angle tolerances come out identical before and after the rename.